In ScreenshotTaker, the local variable that holds the timestamp-based screenshot file name is called "bob". The name says nothing about what it holds, which makes the capture code harder to read and maintain. It should get a descriptive name. Behaviour must not change.

The method formats DateTime.Now with ScreenshotDateFormatCode. It replaces colons with spaces because colons are not allowed in Windows file names. It then appends ".jpg" and stores the result in lastScreenshotDirectory before calling PerformCapture with pathToSaveTo prepended. The intermediate string is named "bob", which hides its role. I'll rename it to fileName, since that is exactly what it is: the file name without the directory. This is a purely local rename within the method. The format call, the colon replacement, the extension and the capture call stay identical, so the output path is unchanged.

I could also rename lastScreenshotDirectory, because its own comment admits it holds a file name, not a directory. It is a field, though, so other code probably reads it, and those uses would need a look first. I'll leave it alone here to keep the change contained. No new test is needed. An existing check that the saved path has spaces instead of colons and ends in ".jpg" would still apply unchanged.